The supported channel layouts queried from an encoder come back wrong. The list is built as if each entry were a bare 64-bit mask. The query actually returns full layout structures, so the masks are misread. Each encoder's supported layouts should be reported correctly.

Right now the code calls the codec config query with AV_CODEC_CONFIG_CHANNEL_LAYOUT. It casts the returned constraints pointer to ulong* and walks count entries, adding every nonzero value to layouts. For this config the entries are AVChannelLayout structures, not plain masks. Each one is larger than 8 bytes and begins with the order field. Indexing them as ulongs reads the wrong memory. The results mix order values, channel counts and real masks. Two of every three indices also land partway through the structures.

I'll cast the pointer to AVChannelLayout* so the stride matches the struct size. I'll keep an entry only when its order is AV_CHANNEL_ORDER_NATIVE, because only then is u.mask meaningful. I'll still skip a zero mask. Custom and unspec layouts are dropped on purpose, since layouts holds masks only. A test should check that a known encoder such as AAC reports the masks it really supports, like stereo, and no garbage values.